The glow indicators on action buttons behave differently from one screen to the next. Some screens use "Good/Bad", some "On/Off", some "Green/Red", some "Success/Fail", and the AccessManager export uses a bare "Glow". Where failure is expressed as "Off", a failed command looks the same as a button that was never pressed. In the LED configuration view, reading, writing and both LED test commands should report success and failure with the same pair of states used everywhere else, so a red or green glow means the same thing on every screen.

In this view model, four glow properties are set after reader commands: GetLEDConfigurationGlowState, SetLEDConfigurationGlowState, SetLEDTestOnGlowState and SetLEDTestOffGlowState. All of them currently use Glow.State.GlowState.Good for success and Glow.State.GlowState.Bad for failure. The get and set configuration paths collapse an `ok` flag into one of the two states. That flag turns false if any single read, any write, or the save fails. The two test paths set the state separately in every branch. Those branches are a successful result flag, a failing result flag, a timeout, and a reader error code.

The problem is not inside this file. Across the view models, each author picked a different pair of members for the same two meanings. Search used On/Error, and the Linux password dialog, the read-data views and RefreshTags used On/Off. Gen2 WriteDataAny used Green/Red, the Apply button used Fail/Success, and the XML export used Glow. With On/Off, a failure switches the glow off, so it looks the same as an untouched button. I want one meaning for success and one for failure everywhere. Error already exists, because the search view uses it. I'll pair it with a single success member, OK, and the Glow.State type probably needs to expose exactly that pair.

I'll do the renaming by hand, not with a compatibility layer such as aliasing the old member names onto the new ones. Aliases would leave every call site spelling the same meaning differently, and that is exactly what makes the code hard to read. A clean rename also lets the compiler find every site I miss, because the old member names should stop resolving. The fully qualified form Glow.State.GlowState.* in this file can stay as it is. Several other files import the type with `using Glow.State;` and have to switch to `using static Glow.State;`. That suggests State is now a type that contains GlowState and no longer a namespace. I still need to confirm that against the Glow library. While I'm in those files I'll also drop some unused usings.

The semantics of each branch stay the same, and only the state names change. In SetLEDTestOnTask, ERROR_ACTION still gets the extra status hint asking whether the LED function is set to protocol access. It just shows Error, like the default branch. The timeout branch and the reader-error branch map to Error as well. In SetLEDTestOffTask, anything other than SUCCESS is Error. GetLEDConfiguration keeps its rule that one failed read marks the whole operation as failed, even though the other values were read correctly.

Other screens change behaviour more than this one does. Wherever a failure used to set the glow to Off, it will now show Error. That is intended, but those screens will look visibly different after a failure. Some comments in those files still describe the glow as "on" or "off", or as "Green", and may need rewording. The other files and the XAML bindings that consume these properties still need a look. Any converter or style keyed on the old member names has to follow the rename.

A test should pin down the mapping for each path in this view model. A successful read of all values gives OK, and a single failing read gives Error. A successful write and save gives OK, and a failing save alone gives Error. For each LED test command, check SUCCESS, ERROR_ACTION, any other result flag, a timeout and a reader error code. Only SUCCESS should give OK. A broader check should confirm that no view model still sets a glow property to anything outside the OK/Error pair.